The scan-result/event dialog in the link grid still depends on the old service, localization and widget layer: the service locator for the GUI host, the static translator, the old error reporter and the plain layout panels. That layer is being retired. The dialog must work against the application's current bootstrap, filtering and device-tree infrastructure, and behave the same as it does today. The device tree also needs to be able to give this dialog a scan result directly and ask it to reload, which it cannot do yet. It must keep its existing registration name so that lookups by that name still find it.

Today ScanResultDialog is registered through a DialogName attribute under "ScanResultAndEventDialog" and implements IScanResultView. When it fills its labels, it splits the caption with ApplyText, then localizes the form through ServiceLocator<GuiHost>.Get().LocalizeControls. It translates ProcessResult and ProcessDetails with Localizer.Translate. Clicking the link hands the details text to ErrorReporter.Report. When OpenResultLink cannot open the article, it calls Alert on the GUI host. The table layouts are all the old Widgets.LayoutPanel, both in the field declarations and in InitializeComponent. Every one of these comes from the E, Services and Widgets namespaces, and those are the ones going away.

The need is to move the dialog onto the current services without changing its behaviour. Localization becomes LocalizeComponent on the Singleton<ErrorReporter> instance, still cast to GuiAbstractionWF. Text translation becomes AppBootstrap.FormatText, with the same empty argument array. Reporting the details becomes ErrorDialog.ShowErrorText with the dialog as owner. The failure alert becomes ShowFormDialog. The layouts become App.Filtering.BufferedTableLayoutPanel. The registration attribute becomes RegisteredName with the same string, so any lookup by that name should keep working. The using directives change to match: Sql, App.Bootstrap, App.DeviceTree and App.Filtering replace the old three.

For the device tree to drive the dialog, it should implement IItemSource instead of IScanResultView. That interface currently exposes an f.SourceDescriptor Source. I am changing it to ScanGroups.ScanResultModel so the dialog can satisfy it without an adapter type. I could rename the public Result property to Source. Instead I implement Source explicitly and forward it to Result, because the label-filling code and probably other callers already use Result. Reload is also explicit and simply calls OpenResultLink, which is already the public entry point for opening the article. I do not make the link click do it, because that click deliberately reports the details text instead.

Some edge cases matter. The order in the fill method must stay as it is: ApplyText runs before localization so that the localizer sees the single caption for the current mode. Scan mode still shows Scandatetime as given. Event mode still formats EventDateTime with the current culture and reuses lDescription and lModel for Actionname and EventSeverity. The details box still holds the translated result, then the translated details, one per line. Reload inherits the fallback of OpenResultLink, so a reload with no usable link, or one that throws, ends in the form dialog and not an exception. Setting Source to null through the interface just stores null in Result, exactly as the existing setter allows.

There is more to change. Any other implementer of IItemSource that relied on the descriptor type for Source needs a look, and so does every caller that reads Source expecting a descriptor. Anything that referred to this dialog as IScanResultView should probably move to the new interface or to the concrete type. The designer-generated field types and constructor calls must agree with each other, or the form will not load in the designer.

A test should pin down several things. Setting Source through IItemSource is visible through Result and the reverse. Populating in both modes gives the same label texts and the same two-line details text as before. The dialog is still found under "ScanResultAndEventDialog". Reload on a result without a usable link raises the form dialog rather than throwing.